The 4D pipeline can transform an object's points, but several steps that lighting needs are still missing. Lights stay where they were created even when the scene is rotated or moved. An object built in local coordinates cannot be placed at its WorldPosition before the world-to-camera step. Vertex normals are never filled in, so every vertex keeps a zero normal and smooth shading is not possible. I want lights to follow the same transforms as objects, objects to be movable into world space, and each vertex to carry a proper averaged normal, so the lighting pass has correct inputs.

The manager already has Transform_Object4D, which applies a matrix to an object's points according to a TransformationControlFlags value, and a conversion from 4D world to 3D camera space. Lights are set up by InitLight. It normalises the direction and starts TPosition and TDirection as copies of Position and Direction, but nothing updates those T fields afterwards. Each vertex carries a point v and a normal n, and the vertex constructor leaves n as a zero vector. Nothing in the pipeline writes n. Lighting therefore has stale light data and empty normals to work with.

For lights, I want to follow the same flag convention that Transform_Object4D uses for points. TransformLocalOnly rewrites Position and Direction in place. TransformTransOnly rewrites TPosition and TDirection. TransformLocalToTrans reads the local fields and writes the T fields. TransformCopyLocalToTrans makes fresh copies, so later edits to one set do not alias the other. Positions go through gbPoint4D.Multiply, where row 3 of the matrix translates. Directions go through gbVector4D.Multiply, which uses only the upper 3x3, so a translation never shifts a direction. The lights array can have empty slots, because InitLight fills it by index, so null entries are skipped. A flag value outside these four cases simply changes nothing.

To move an object from model to world space I could build a translation matrix and pass it to Transform_Object4D. A translation is just an addition, though, so adding WorldPosition directly to X, Y and Z is simpler and cheaper. W is set to 1. With TransformTransOnly the offset is added to the existing TRAN points, and with any other flag TRAN is rebuilt as ORIG plus the offset. This relies on PointsTRAN having the same shape as PointsORIG for each group, which is probably true but worth checking. WorldPosition, CenterPosition and LegendPosition are already in world coordinates, so their TRAN counterparts only need to become copies, not offset again.

For normals, each group in PointsORIG is handled on its own together with its Triangles list. First every n is reset to a zero vector. Then, for each active polygon, I take the cross product of AB and AC, normalise it so large and small faces weigh the same, and add it to each of its three vertices. Finally each vertex normal is normalised. Inactive polygons are skipped. A degenerate triangle produces a zero cross product, and Normalize leaves that unchanged, so it adds nothing. A vertex that no active triangle uses keeps a zero normal rather than a division by zero. Which way the normal points depends on the winding of AngleA, AngleB and AngleC.

The callers in the pipeline need to invoke these steps in order: model to world, then the lights and normals, before the camera conversion. The lighting code that reads TPosition, TDirection and the vertex n fields probably needs a look to confirm it reads the fields these steps fill.

Tests should pin down the following:
- A pure translation moves a light's position but leaves its direction unchanged.
- The copy flag yields independent objects.
- Null slots in the lights array are tolerated.
- Model to world gives ORIG plus the offset under TransformLocalToTrans, and accumulates under TransformTransOnly.
- The anchor TRAN fields equal their world values.
- Two coplanar triangles give the face normal at every shared vertex, with the sign fixed by the winding.
- A vertex shared by two perpendicular faces gets the normalised diagonal.
- A vertex used by no active triangle keeps a zero normal.